JobViewCell's resource lookup breaks when a resource is defined per platform, as an OnPlatform value in XAML. The cast to the requested type throws instead of returning the current platform's value. Platform-specific resources, such as sizes or colours, should resolve correctly so the cell can use them.

Today GetResource<T> looks up the key in the view's own Resources first, then in Application.Current's resources, and casts whatever it finds straight to T. When a dictionary holds an OnPlatform<T> rather than a plain T, that direct cast fails, because the stored object is an OnPlatform<T>, not a T. OnPlatform<T> has an implicit conversion to T that yields the value for the running platform, so I check for OnPlatform<T> in both lookup branches and return it through that conversion. Anything else still goes through the direct cast. A mismatched type still throws, and a missing key still raises KeyNotFoundException. The null check on Application.Current stays in place.

I'm also dropping the two unused Obdero enum usings at the top of the file. I'll update the doc comment to mention the OnPlatform case. A test should pin down three cases: a plain T resource, an OnPlatform<T> resource resolving to the current platform's value, and an OnPlatform of a different type still throwing.